The player prefab built for tests carries no character-skill meter and its PhotonView does not observe the player. Tests therefore attach a meter by hand or call the serialize callback through reflection. That does not show that the real race wiring works. The prefab should carry a hidden skill gauge that the race reveals and that fills as coins are collected. Remote runners should follow the position their owner sends.

Today the race test makes its own SkillMeterEffect on a loose GameObject, deactivates it, and assigns it to MainPlayerControl.MainSkillMeter. So it only proves that the countdown activates whatever meter it is handed. Nothing checks that the meter fill tracks coins. The player test for the coin-charge meter works the same way by attaching its meter by hand, and the serialize test bypasses the prefab and reaches OnPhotonSerializeView by SendMessage and reflection. The cause is in PlayerControlGenerater. The prefab has no meter child, and its PhotonView's observed is never set to the player.

I'll have the generator set the view's observed to the player. It will also build a SkillMeter child under the prefab, with a Fill child, and assign that as MainSkillMeter. Awake should hide the meter and the race should show it. The race test then checks that the prefab's meter starts inactive and is active once running. After one GainObject coin and a frame, Fill.localScale.x should equal 1 divided by CurrentCharacter.CoinChargeRequirement. The older hand-built player tests go away. A multiplayer test serializes a position for a remote copy through PhotonNetwork.SerializeFor. It checks that the copy lands near x 10 at ground height.